In the machine list dialog, the quick-print toolbar button prints every machine's operations and ignores which machines are ticked in the machine tree. Quick print should respect the tree selection once the tree is filled, so users get only the machines they chose.

Right now the filter loop over RefArbgangList lets an operation through when it has no KoststItem, when _Schnelldruck is set, or when its cost center is in auswahl. The group-ID check uses the same short-circuit. _Schnelldruck was meant for the constructor path, where Print runs before Shown has filled treeViewMaschSelekt, so every auswahl check would fail there. But the flag also stays true for the quick-print button after the dialog is shown, so the user's ticks are ignored.

I will drop _Schnelldruck from both conditions and bypass the check only when treeViewMaschSelekt.Nodes.Count is zero. That is exactly the state the bypass exists for: the tree is not filled yet. Operations without a KoststItem still always pass. The group rule stays the same for the cost-center-equals-group case, and the comment needs rewording. A test should open the list, tick only machine 120 out of 110, 120 and 210, click tsPrint in quick-print mode, and assert that only 1002/10 and 1001/20 are printed. Existing constructor-path quick-print tests should keep passing.